When collecting monitoring data throws (for example, a source sits on a volume with no drive letter), the service hangs instead of failing, so it never exits with an error. Separately, an HTTP timeout while posting monitoring data or logs is not retried like other request failures. Failures should end the service visibly, and timeouts should be retried.

The producer loop calls `CompleteAdding` on `_monitoringData` only after the `while` loop ends normally. If `CollectMonitoringData` throws, or `WaitForNextTickAsync` throws on cancellation, that call is skipped. The consumer probably keeps waiting on the collection forever, so the fault never surfaces and the process never exits. Wrapping the loop in try/finally closes the collection on every path. The exception still propagates out of `producerTask`, and the host can then probably end the process with a non-zero code. A test should configure a volume with a null drive letter and assert that the process exits within the timeout with exit code 1. I can share the listener setup with the existing posting test through a `RunService` helper that takes the answer table.

For sending, `HttpClient` reports a timeout as a `TaskCanceledException` whose inner exception is a `TimeoutException`. The current `catch (HttpRequestException)` lets that escape the retry loop. I won't catch all `TaskCanceledException`s, because real shutdown cancellation has to keep propagating. So I filter on the inner `TimeoutException`, and I make the same change in `LogFetchingBackgroundService`.